A boss's skill chance settings only behave correctly when they are listed in exactly the same order as the skills on its skill manager. If a designer lists them in another order, each chance and animation requirement ends up applied to the wrong skill. A skill meant never to fire can then fire, and the one meant to fire is skipped. Nothing in the inspector warns about this. Chance entries should be matched to their skills by skill name, whatever order they are written in. Tests should also cover the mismatched order.

Right now `EnemySkillAtk` has an empty `Start`, and it appears to pair `enemySkillChanceList` with the `SkillManager`'s `skillInfoList` purely by position. Both boss tests set the chance entries up in the same order as the skills, so this assumption has never been exercised. The second test gives Smash a chance of 100 and MirrorAtk 0 and then records which skill indices get picked. It only passes because Smash comes first in both lists. If the entries were swapped, the 0 would probably land on Smash and the 100 on MirrorAtk, and the boss would cast the wrong skill.

The cause is that the two lists are independent serialized fields tied together only by index. I want `EnemySkillAtk` to line them up itself. The simplest place for that is `Start`, where I call a `SortSkillChanceList` step that reorders the chance entries to follow the skill order, keyed on `skillName`. I could instead look each chance up by name every time a skill is picked. Sorting once keeps the existing index-based picking code untouched, and everything downstream, such as `brain.Skill` being an index, keeps meaning the same thing. The cost is that a list edited after `Start` would not be re-sorted. That seems acceptable for data set up in the inspector, but it is worth keeping in mind.

There are edge cases I still need to look at in the sorting code. A chance entry may name a skill the manager does not have, a skill may have no chance entry, or the same name may appear twice. I want the sort to behave predictably in those cases, leaving unmatched entries at the end rather than throwing. I also need to check that the `SkillManager` list is ready by the time `EnemySkillAtk.Start` runs. Both are set up in the same factory callback before the first step, so this is probably fine in tests.

On the test side, both boss tests build nearly identical objects inline. I am folding that into a `Boss` helper that takes the skills, the update rate and a set of chance entries, plus a small `Chance` helper. `Chance` defaults the chance to 100 and `requireAnimation` to true. The first test's Smash entry previously left `requireAnimation` unset, which is probably false by default, so I pass false explicitly to keep that test's behaviour the same. One side effect is that the second test's boss now also gets the `CameraShake` (disabled) with the two virtual cameras and a `Body` child with a `SkinnedMeshRenderer`, which it lacked before. That should not matter, but if the picking test starts behaving differently it is the first thing I would check.

`skillAtk` in the second test used to be captured inside the callback. It now comes from `GetComponent<EnemySkillAtk>()` on the returned boss. The update rate of 0.1 and the 100 skill-attack chance carry over unchanged, and the skill range of 6 is the same in both.

The important test change is that the second test now passes the chances in reversed order: MirrorAtk at 0 first, then Smash at 100. It keeps the same assertions about which indices are picked. That pins down the new behaviour. Only Smash's index should ever be chosen, which can hold only if the entries are matched by name rather than by position. A short comment in the test states the intent so nobody "fixes" the ordering back. The first test, with its Wrack count of 2, guards against the refactor changing the smash-and-mirror flow.